When the PWM is inverted, the min duty cycle setter rejects or accepts values against the wrong limit. It compares a raw-oriented value with an on duty cycle in user orientation. Valid inputs then get refused and invalid ones slip through. The check must hold in both orientations.

In the min duty cycle setter, when InvertedPWM is set, the incoming value is first flipped to 100 - value, so from that point it is in raw orientation. The check against the on duty cycle, value >= this.OnDutyCycle - this.OnDutyCycle * DEMAND_EPSILON, still uses the OnDutyCycle property as-is. With inversion on, that compares a raw number to a user-facing number, so the "min must stay below on" rule tests the wrong pair. I don't change the flip of value itself. Instead I bring OnDutyCycle into the same raw orientation, 100 - OnDutyCycle when inverted, and compare against that local copy. Both sides then agree, and the epsilon margin scales from the raw on value.

I still need to check whether the other comparisons in this setter, for example any max-DC checks, mix orientations the same way. I also need to check whether the comment's example (60 giving 59.76) still reads right for the inverted case. Tests should cover, with inversion on, a value just below and just above the converted on limit. Without inversion, they should confirm the existing 59.8 rejection at OnDutyCycle 60.